In the equipment item panel, pressing buy only does something when the purchase is blocked: a prompt box with an error message appears. When the purchase is allowed, nothing happens. Players should get the batch-buy window for that item, so equipment can actually be bought from this panel.

The buy handler in EquipItemUI checks a condition first, which is probably a block or insufficiency check. If it holds, it calls UnityHelp.ShowPromptBoxByErrorID with error 26027 and a confirm/cancel prompt. There is no else branch, so on the normal path the click silently does nothing. The fix is to add that branch and open the existing "BatchBuyGoodsUI" through DataManager.OpenFunctionUI on the "_SceneManager" object. It gets a PromptGoodsInfoStruct filled from itemInfoServer, with id, type, index, a starting quantity of 1, and actual_price cast to int. I also pass the same kind of offset array used for function UIs. Reusing the shared batch-buy window is better than building a purchase request here, because quantity selection and price display then stay in one place.

Casting actual_price to int drops any fraction, so I want to check that the field really is a whole number. GameObject.Find could return null outside the normal scene, which is worth a look. A test should confirm two things. A blocked purchase still shows only the prompt box. An allowed purchase opens BatchBuyGoodsUI with the item's id, type, index and price, and a quantity of 1.